The device-list filters in the font/form add and delete dialogs test FdDevInfo.Attribute against bare numbers (1, 8, 16). That makes the rule "list a device that is new or existing, unless it is marked for deletion" hard to read, and easy to break if the bit layout ever changes. I want these checks to use the named attribute values that already exist, with exactly the same behaviour, so readers can see what each test means.

In this form the same filter appears twice, once for AddFontFormRegDeviceListView and once for DeleteFontFormRegDeviceListView. It lists a device when Attribute has bit 1 or bit 8 set and bit 16 clear. A third spot, where a registered device entry is made and appended, builds a new FdDevInfo when the looked-up device is null or has bit 16 set. All of these are bare unsigned literals, and only a comment explains them.

I want each check to read as its meaning. FdDevInfo already has an eAttribute enumeration, and I take laNew, laExist and laDelete to be the members for bits 1, 8 and 16. Before I touch anything I need to confirm those values in the enum definition, because a wrong mapping would quietly change which devices show up. Each member gets a (uint) cast because Attribute is uint. Other parts of the plugin use a separate DevInfoAttribute enum for the login and font-retrieval bits. I keep to eAttribute here because these checks are about list state on FdDevInfo, and the other listing code in TeldaDor is being changed to use the same members, so the filters stay consistent.

The logic, the operators and the null short-circuit all stay as they are. Only the operands change. A test should feed devices with combinations of the new, exist and delete bits through both list views and check that the same set appears as before. That includes a device with new and delete both set, which must stay hidden, and one with no bits set, which must also stay hidden. The append path should still make a fresh entry for a null or delete-marked device.